The level generators wrap every Instantiate call in an explicit (Transform) cast. That cast is redundant noise, and it is out of step with Unity's typed Instantiate. I want the spawning code in LevelGenerator and InfiniteLevelGenerator cleaned up so it reads naturally, with spawning behaviour left exactly the same.

In LevelGenerator, the '+' command branch picks a prefab by the second character: 'e' for groundBlock, 'd' for deathBall, 'j' for jumpPowerUp, 'f' for endBlock. It assigns (Transform)Instantiate(...) to a Transform local. InfiniteLevelGenerator does the same for groundBlock, jumpPowerUp and deathBall. The cast is a leftover from the old non-generic Instantiate that returned Object. Since obj is declared Transform, the fields are probably Transform-typed too, so the generic Instantiate<T> overload infers T and returns a Transform directly. Dropping the cast is enough, and I don't need to add explicit type arguments.

The one thing to confirm is that groundBlock, deathBall, jumpPowerUp and endBlock really are Transform fields. If any is GameObject, removing the cast breaks compilation, which is at least loud. The null-else path that prints "Error, Null instantiation" stays as is. I'd check that it compiles and that a level still spawns the same objects.